The article level classes and several sibling item classes no longer compile as C#. ArticleLevel is created with six arguments: id, name, project, number, parent id and member count. ArticleLevelTopItem is created with id, name and project. Neither class has a constructor that accepts these arguments. The delete-menu permission check also refers to a PermissionLevel member that does not exist, and the project is passed around as an untyped value. The goal is to get these classes to build and behave as before: children set up with their number, parent and member count, and deletion allowed for users with full admin rights.

Right now ArticleLevel defines no constructor of its own. Its factory method still calls new ArticleLevel(0, "", oProject, "", parentID, 0), and oProject there is a __Usual taken from aArgs, not a Project. ArticleLevelTopItem also has no constructor taking (nId, cName, oProject). The Delete entry in the context menu is enabled when the item has no children or when oProject.User.AdmRights == PermissionLevel.ADM. That enum member doesn't resolve, and the value that means full rights is probably PermissionLevel.Full.

For ArticleLevel I'll add a typed constructor that chains to the LevelItem base with (nId, cName, oProject) and assigns cNumber, nParentID and nNoMembers. In the factory I'll cast the __Usual to Project with __Usual.ToObject, so the argument types line up. There might be a temptation to keep everything dynamic, but typed constructors give compile-time checking. For ArticleLevelTopItem I'll add a typed constructor and a ClipperCallingConvention params __Usual[] overload that unpacks its arguments and forwards to the typed one. That follows what Agreement, Tender, Order and Offer are getting, so any dynamic, late-bound creation by parameter name still works. Before deciding whether ArticleLevel also needs a params overload, I should check whether anything constructs it late-bound.

Edge cases: RT.IVarGet returns a __Usual, and it has to convert to int for nParentId. A parent with no ID, or one that isn't an object, would fail there. Tests should cover a few things. Creating a child should copy the parent's ID into nParentID and set the member count to 0. The Delete menu entry should be enabled for a childless item and for a user with Full rights, and disabled otherwise. A top item built through the params overload should get the right id and name.